When response logging is turned on and a caller gives an explicit LogFileName, a failure to write that file turns an otherwise good API call into a failure. For example, the folder may not exist, the file may be locked, or access may be denied. In one path the caller even gets a misleading decryption error. The response was already fetched and parsed correctly. Writing to a caller-chosen log file should be best effort and should never change APISuccess or ResultMsg. Failures on the default log location should still be reported as today.

In the three response-handling blocks, after the body is scanned and deserialized into RespPlWoSign, the code optionally saves queryResult.Content when LogResponseJson is set. With an empty LogFileName it builds a default path, probably under DownloadData_Json. Otherwise it calls File.WriteAllText(LogFileName, ...) directly, and the comments note that the directory must already exist. Any exception from that write falls into the surrounding catch. In the third block that catch sets APISuccess to false and ResultMsg to the DecryptionError resource. So a bad user-supplied path makes a successful call look like a decryption failure.

The narrowest fix is to wrap only the explicit-path WriteAllText in its own try with an empty catch. I could create the directory first, but that changes the documented contract that the folder must exist, and it still would not help with locked files or permission errors. I'll leave the default-file branch alone, because that location is managed by the library and a failure there still signals a real problem. That means the comments above each logging block, and the one in the outer catch, must be reworded to say the propagated IO errors apply only to the default file.

A test should pin down three things. With LogFileName pointing into a missing directory, the call still reports APISuccess true and a normal ResultMsg. The default-file path still fails the call when its write throws. A writable explicit path still gets the body overwritten on each call.